If assigning `Value` or applying a design-time property value throws, the temporary flags `_securityToken` and `_changeComingFromDesignTime` stay set on the block. Later writes then run with a stale token or are treated as design-time changes. These flags must always be cleared, even when the write fails.

Two paths set a piece of instance state, perform a write inside the lock, and then reset that state. The security-token path stores `_securityToken` and assigns `Value`, which re-enters the lock. The design-time path sets `_changeComingFromDesignTime` and calls `Descriptor.Type.ApplyValue`. Both resets are ordinary statements that come after the write. If the setter or `ApplyValue` throws, for example on a rejected write or a conversion failure, the reset never runs. The flag then survives past the lock, and the next unrelated write on this instance sees it as if it were still in the scoped operation.

I'll wrap each write in try/finally so the reset always happens, and the exception still propagates to the caller. I'm not catching or swallowing anything, because callers should still see the failure. The lock keeps guarding both paths, so nothing changes about threading. A test should make the setter or `ApplyValue` throw, then check that the flag is cleared. It should also check that a later write does not run with the leftover token or design-time mode.